The text-mode status line the test host prints after each command leaves out shop and buff state. We need to see whether the player is immortal, whether the flashlight is on, whether they are standing in the shop and what the code pad shows, and whether the lights are out. Without this, shop and lighting tests and manual play sessions cannot follow what is happening.

Today the status string in Host reports the scene, position, HP, coins, weapon, ammo, nades, stims, kills, dead or alive, and gold carrying, then the match timer and "match over". It ignores p.immortal, p.flashEnabled, p.inShop and gameManager.lightOff. Those are exactly the states the new shop scene exercises: buying immortality, toggling the flashlight, buying lights-out, and typing codes on the pads. I'll append " immortal" and " flashlight" as flags after the gold note. When p.inShop is true I'll add " | shop " followed by the text of the codeDisplay object, and " | lights out" when lightOff is set. These go before the timer segment so its position doesn't move.

I'm reading the display only when inShop is true. That keeps the lookup out of the normal path and also covers scenes that have no shop object. This probably also matters for the main menu. A test should pin down that walking backward into the shop yields "| shop READY |", with the pipe from the timer segment following right after.